The bootloader code contains the same send-and-check-the-reply sequence twice: once when writing each hex record during firmware download and once when storing the device serial number. Each copy allocates its own reply buffer and repeats the test that exactly one byte came back and that it equals the "accepted" reply. Keeping the two in step is error-prone. I want both operations to share one definition of what an accepted reply is. The existing error messages and the behaviour as seen by callers must stay exactly as they are.

Right now the record loop allocates a ten-byte `dst` once, before iterating. For each record it builds a buffer that starts with `CmdWriteHexRecord`, calls `picWinUsb.WritePipe`, then `ReadPipe`, and throws a `UtlException` unless the read length is 1 and `dst[0]` equals `ReplyAccepted`. The serial-number path does the same write, read and check with its own `dst`. Apart from the buffer contents and the exception text, the two sequences are identical. That means the acceptance rule lives in two places and could drift.

I'll pull the write, read and compare into a small private helper that takes the outgoing buffer and returns a bool. Each caller keeps its own `throw` with its own message, so the record and serial-number wording stays the same. I considered having the helper throw. I rejected it because the two messages need different context (record index and count versus the serial number), and a bool keeps the helper free of that context. Both callers already run inside `lock (this.lockPicWinUsb)`, so the helper doesn't take the lock again.

One small behavioural difference: the helper allocates a fresh ten-byte buffer on every call, where the record loop used to reuse a single one. That is a little more garbage per record, but it removes shared mutable state between iterations, and the check only reads `dst[0]`. The length test still requires exactly 1, so a reply of 0 bytes or of more than 1 byte is still rejected. Tests should confirm three things: an accepted single-byte reply lets records and the serial number through; a wrong byte or a wrong length raises the same messages as before; and the record numbering in the message is unchanged.